The Surgery and Teeth scene tests each do two jobs. They check that the right character shows and that the buttons behave, and then they reload the scene and check that pressing Next raises the stored game level to 3 or 4. That second check is the same thing the data-driven test for "finishing a step raises the level, never lowers it, and marks the level" is meant to cover, so the rules now live in two places. I want each scene test to cover only its own screen behaviour, with all level-progression cases in one table.

Right now `SurgeryShowsTheCharacterAndNextUnlocksLevel3` first runs `Scene<SurgeryScene>(2)`, checks the characters and the popup, and clicks Yes to get back to LevelSelection. It then calls `Application.LoadLevel("SurgeryScene")`, builds the scene again for character 1, clicks `onNextClick`, and asserts that `GameLevel` is 3 and the loaded level is LevelSelection. The Teeth test does the same thing and expects 4. Beside them, the theory `FinishingAStepRaisesGameLevelNeverLowersItAndMarksTheLevel` already takes scene, click, character, before, after and levelId rows for CheckUp, SurgeryScene, TeethScene and MakeUpScene. It has rows for Surgery character 1 at before 6 and Teeth character 1 at before 6, but none for the plain case of moving up from a low level. That case is the one the Fact tests cover by hand.

My plan is to remove the reload-and-Next section from both Facts, rename them so the names say what they still check, and add two rows: SurgeryScene character 1 going from 0 to 3 with level id 2, and TeethScene character 1 going from 0 to 4 with level id 3. The ids follow the ones already used by the existing rows for the same scene and character. Keeping the progression checks in a table is better than keeping them in the Facts. The Facts were checking only one starting level, while the table puts the "raises" and "never lowers" cases next to each other for CheckUp, SurgeryScene and TeethScene.

The theory never loads a scene before `Obj(scene.Name, scene).SendMessage(click)`. It relies on whatever state the World fixture gives it. The Facts got around this by calling `Application.LoadLevel` themselves. So I'll load `scene.Name` at the start of each row, before setting `GameLevel` and `Game.ChracterId`. That way each row starts in its own scene and doesn't depend on which level a previous test left loaded. I still need to check that reloading the scene before setting PlayerPrefs doesn't clear the preference, or reset the character through some start-up hook in the scene scripts.

One thing gets weaker. The Facts asserted that Next returns to LevelSelection, and I'm not sure the theory body checks the loaded level name. I'll look at it, and if it doesn't, I'll add that assertion or accept the loss on purpose. In the end the two new rows must show `GameLevel` going from 0 to 3 and from 0 to 4. The existing rows must still show the level is never lowered, and that the level id is marked the same way as before.